In the PgSqlProvider connection test, the local variables are oddly named: the provider instance is called `Provider` (PascalCase, like a type or property) and the joined table list is called `mysb`. Rename them so the code reads clearly and follows the usual C# local naming, with no change in behaviour.

The connection-test method builds a config dictionary and passes it to `CreateByConfig`. It stores the result in a local named `Provider`, then calls `GetAllTables().Join(",")` and keeps the result in `mysb`. That string goes into the success message. PascalCase for a local clashes with C# convention and can be mistaken for a member or type name. `mysb` is unclear; it probably once held a StringBuilder, but now it is just the comma-joined table list.

I rename them to `provider` and `tables`. This is a purely local rename inside one method, so nothing outside it is affected. I need to update every use in the try block and leave the catch path and the message text as they are. A test should only confirm that the returned OK message still lists the tables, and that an exception still yields the error message.